After Abort() is called on the downloader, the abort state stays set for good. Every later call to DownloadLforceProjectFiles on the same instance then stops as though it had been aborted. A fresh download should start clean, so the instance is usable again after an abort.

Right now Abort() only sets the aborted field to true, and its comment says plainly that nothing resets it. DownloadLforceProjectFiles reads that flag between chain steps and between files. So once a user has aborted, the flag is still true when the same object runs its next download, and that download stops at the first check. The fix is to clear the flag at the start of DownloadLforceProjectFiles, before the early return for a parameter whose DownloadCommunication is not None. Every call then starts from a known state. I also update the comment in Abort() to say the next download resets it.

I reset on entry, not at the end of a download, because the method has early returns and a reset at the end could be skipped. There is an edge case: an Abort() that arrives just before a new call starts gets wiped out. That seems acceptable, since Abort is meant for a download already in flight. A test should abort one download, then run a second download on the same instance and check that it is not cut short.